The operator classes in the calc engine build their formula text and error messages from FunctionEncoding and ErrorStrings constants whose names do not match their content. The opening parenthesis is called E_Plus. The text that ends the "custom function in wrong place" message is called C_ErrMinSlash. The greater-than pieces are named after less-than (E_NumLTFunc, E_NumLTFuncEq). This misleads anyone who reads or changes operator formatting. I want these constants to have names that say what they hold. The strings that ToString and ToStringWithEscapedTags produce, and the exception text, must stay exactly as they are.

Right now MultiplyOperator rejects a CustomFunction operand before it builds the expression. It throws a CalcEngineException made of C_ErrCustomFncWrongPlace, the operand's text and then C_ErrMinSlash. Its ToString and ToStringWithEscapedTags start with FunctionEncoding.E_Plus. With one operand they add resource string 1745996663. With two operands they join the operands with resource string 1745996572 and end with E_CloseParenth. The comments and the usage make clear that E_Plus is an opening parenthesis. C_ErrMinSlash is only the suffix of the custom-function message. The names suggest a plus sign and a minus-slash, which is what causes the confusion. The same thing happens in AddOperator (E_Minus for the left-operand-only tail), GreaterThanOperator (E_NumGTFunc and the less-than-named pieces) and LogicalAndOperator (E_NumAndFunc, E_Minus1, E_Minus2).

I am renaming the constants themselves instead of only adding comments at each call site. The names are shared across many operator classes, and a comment only fixes one place. I am also not inlining literals, because the constants and resource strings hold the text in one place. In MultiplyOperator this means OpenParenthesis, CloseParenthesis and C_ErrCustomFncWrongPlaceEnd. The two-operand join and the one-operand tail still come from ResourceStrings by numeric ID. I am leaving those alone, since renaming them is a separate job. Where the names live in comments, such as in AddOperator and LogicalAndOperator, the comments need updating too.

This is a pure rename, so every use has to move in the same step. That covers FunctionEncoding, ErrorStrings and each operator that uses the old names. The build will catch any use I miss. I still need to check for any reflection or string-based lookups of these names. The values must not change. A test should pin the exact ToString and ToStringWithEscapedTags output for zero, one and two operands. It should also pin the exception message when either operand is a CustomFunction, for at least multiply, add, greater-than and logical-and.